The custom block wrapper in the DFS code keeps its data in a private field whose name is misspelled ("costum" instead of "custom"). The spelling appears in every accessor and in both factory methods. It makes the class harder to search and read, and it invites the same typo to spread into new code. Please fix the spelling throughout the class. While you are in there, tidy the two factory methods where a local variable holds the resolved system type only to assign it once. Public behaviour must not change.

The wrapper class has a private field, `_costumBlockData`, typed as `IList`. It backs the `Count` property, the indexer, the `Data` property, and possibly `ToArray`. The data is set in two places. The first is the private `Create` overload that takes a native pointer: for each supported `DfsSimpleType` it either copies the data into a managed array or stores an unmanaged wrapper around the pointer. The second is the internal `Create` overload, which stores a caller-supplied `IList` by reference. The field works correctly; only its name is wrong, a misspelling of "custom". Since the class is named `DfsCustomBlockWrapper`, the mismatch stands out, and a search for "customBlock" does not find the field.

The fix is a plain rename to `_customBlockData` at every use site. These are the declaration, the getters for `Count`, the indexer and `Data`, the indexer setter, and every assignment in both `Create` overloads. That covers each branch of the switch: float, double, byte and int, the ones copied with `Marshal.Copy` or wrapped in the matching `UnManaged...ArrayWrapper`, and the unsigned int, short and unsigned short branches, which copy element by element from an unmanaged wrapper or keep the wrapper itself. Because the field is private, no code outside the class should refer to it. I still need to check whether anything reaches it by reflection or by string name, for example serialization or test helpers. I also need to check the `ToArray` body, which I am not editing here, for the old spelling.

In both `Create` overloads a local `systemType` receives the result of `DfsDLLWrapperUtil.GetSystemType(dataType)` and is assigned to `_dataType` on the next line, then never used again. I will assign the call result directly to `customBlock._dataType`. That is only valid if nothing later in the same method reads `systemType`. In the pointer-based overload there is a comment saying a native type with no managed counterpart is rejected before any data is read, and the code under that comment may check the type. If it checks `systemType` by name, inlining the call breaks the build, so the check would have to read `customBlock._dataType` instead. I will look at that block before inlining. If it needs the local, I keep it.

I am keeping the scope narrow. The internal overload stores the list without checking its element type against `dataType`, as its comment says. I leave that behaviour alone, because a rename should not change semantics. The copy versus wrap split, the switch ordering and the `default` branch also stay as they are.

Other files may contain the same misspelling. Those need a separate search, because this class's private field cannot be their source. Anything that mentions the old name in documentation or comments should be updated too.

A test does not need to look at the field name. It should confirm that behaviour is unchanged. Creating a block through the list-taking overload should return the same instance from `Data`, and `Count` and the indexer should reflect that list, including writes through the indexer. For the pointer overload, each supported type with `copyData` both true and false should produce the expected `Count`, values and data type. An unsupported type should still be rejected. The project compiling cleanly is the main check that no reference to the old name remains.